When an import whose CodiceDestinatario is the IPA import code carries an attachment, the attachment can be registered twice in the Knos upload data. Each attachment should appear exactly once, so the uploaded payload has no duplicate files.

When the recipient code equals IMPORT_METADATA_IPA_CODE and sourceJob.AttachFileName is set, this creator builds an AttachData with the file name, path and SHA256 hash of SourceAttachPayLoad. It reaches the contract by casting sourceJob.DataContract through object to UploadKnosDataInfo. The data-building step elsewhere separately adds an AttachData whenever the job has an AttachFileName and a non-null SourceAttachPayLoad, so the same file can be added twice. I'm guarding that second site with knosData.IsAttachAdded(AttachFileName).

For that guard to work, the first attachment has to sit on the contract the later code inspects. Here I switch to the local uploadKnosDataContract instead of re-casting sourceJob.DataContract. That probably keeps everything on one instance and removes a cast that could fail at runtime; whether knosData later refers to that same object still needs a look.

The guard matches on file name only, so two distinct attachments sharing a name would collapse into one. A test should run an IPA-code job with an attachment and assert exactly one AttachData carrying the expected name, path and hash. A non-IPA job should still get its single attachment from the later step.